Mounting a SharePoint list can succeed even when some content types fail to cache. That leaves a half-loaded list that misbehaves later. A failed field or content-type cache should stop the mount with the usual "unable to mount list" error. Two other bugs sit nearby. Reading a view's schema after updating its query fails, because the schema text is taken as a location rather than as XML. Updating choice fields sends the single-choice and multi-choice types the wrong way round.

In MountAsync, CacheFields and CacheContentTypes run together under Task.WhenAll, but their boolean results are thrown away. The comment in CacheContentTypes admits this: a bad row is logged and skipped, false is returned, and nobody checks it. I'll keep the results of that WhenAll. After the field-document and mapping tasks also finish, I'll throw InvalidOperationException with Resources.Global.UnableToMountList and _id if any result is false. I check only after the second WhenAll so no list query is still running when I bail out. I'll also update the comment so it no longer says the result goes unchecked. I'm keeping the skip-and-continue behaviour inside CacheContentTypes and only enforcing failure at the mount level. That way every bad row still gets logged before the mount is refused.

In the view-schema method, new XPathDocument(targetView.HtmlSchemaXml) uses the string overload, which takes a URI. HtmlSchemaXml is XML markup, so I'll wrap it in a StringReader. I need to confirm System.IO is imported.

In the choice-field update, the ternary picks SP.FieldMultiChoice when FieldTypeKind is 6. In SharePoint's field-type numbering, 6 is probably Choice, so the two branches are swapped. Any kind other than 6 will now map to multi-choice, so I should check which kinds reach this code.

Tests should cover three things. A content type that fails to cache must make the mount throw and leave the list unmounted. A view schema string must parse into a navigable document. A kind-6 field must post SP.FieldChoice.